When a listener is added for an event key that is already registered, the call reports failure, but the new event binding is neither kept nor released, so it stays bound and fires alongside the first one. For gateway deletion this means the handler runs once per stray binding, and each run issues a "sofia profile ... rescan ..." command. A rejected duplicate should leave only the original binding active, and a gateway should be rescanned only once, and only while it is still registered.

Right now, adding a listener builds a binding tuple, tries to put it into m_EventBindings under a key made from the event name and its data, and on a TryAdd failure just logs and returns false. The existing comment admits the fresh binding is not stored or disposed, so it keeps receiving events. Nothing tracks it, so RemoveListener can never reach it. The fix for that is to dispose Item1 of the rejected binding before returning false. Then only the first binding stays bound, which is what the false return already tells callers.

The gateway-delete handler is a second way the bug shows. Every live binding runs it, and each run issues the rescan before calling RemoveListener. The first run removes the key, and any later run still rescans. So I only issue the rescan when m_EventBindings still holds the key for SOFIA_GATEWAY_DELETE, profile and gateway. This also stops rescans for gateways that were never registered. I keep the rescan ahead of RemoveListener so the existing ordering comment stays true. I check the key rather than the return value of RemoveListener, because the rescan has to come first. The check and the removal are not atomic, so two handlers running at the same time could probably still both rescan. I should look at how events are dispatched. A test should add the same key twice, confirm the second call returns false and its binding is disposed, and confirm one delete event produces exactly one rescan.